The duel AI has no mode for auto duels, random practice matches or a smarter opponent, so these features can't pick their own AI behaviour. The duel code should also stop depending on the game-side data namespaces, so the duel library builds and stays portable without them.

Today AIMode runs from Default at 0 to Infinity_NoRecruit at 12. I'm adding three modes at the end: AutoDuel, RandomPractice and Smart. Appending them is the key choice. Inserting them among the existing members would shift the numbers of the later ones, and anything that stores or sends a mode as an integer would then read the wrong mode. With the new members at the end, Smart becomes 15 and all existing values stay the same. The summary comment names the last member and its value, so I'm updating it to match.

The imports from ZenviRen.Constant, ZenviRen.DataManager and EvtaRel.Data.BalanceTable appear unused in this file. They are part of the coupling being removed across the duel code, so I'm taking them out. A build will confirm nothing here depended on them.

The new per-mode AI data table looks modes up by key and throws KeyNotFoundException for a mode it doesn't have. The AI data file probably needs entries for the three new modes before any of them is used. Tests should check that Infinity_NoRecruit is still 12 and Smart is 15. They should also check that each new mode's name round-trips through the string enum converter.